On the stock voucher grid, the amount total lags one edit behind: after I change a row's quantity or price, the row's amount updates but the total still shows the old figure until something triggers another recalculation. Separately, in edit mode, typing an amount into a row whose quantity is zero makes the form throw an error instead of carrying on. I want the amount total to always match the amounts currently shown in the grid. I also want a zero-quantity row to be handled quietly when an amount is typed in edit mode. Wrong totals on a voucher are easy to miss and get saved.

After chk_numiric(8), the recalculation has two parts. First, in edit mode with column 8 as the current cell, it works the unit price backwards as amount divided by quantity from column 4. It checks that both cells are non-empty but never that the quantity is nonzero. The comment says this block is not inside the per-row try, so a zero quantity gives a division error that nothing catches. Second, a loop over the rows sums columns 4, 5, 6 and 8 into am1 through am4. It then recomputes the row's column 8 from column 4 and column 7, or clears it to an empty string. The am4 line runs before that recomputation, so it sums column 8 as it stood when the pass began. That is why the total is stale.

For the crash, I'll add a nonzero-quantity test to the existing condition rather than wrap the block in its own try. A catch would hide other faults too, and skipping the step is the natural outcome here. Because the && chain short-circuits, the Convert.ToDecimal on column 4 only runs once the emptiness checks have passed. When the quantity is zero, the unit price is simply left as it is. A non-numeric quantity could still throw at that conversion. That was already true of the division path, and I'd want to check whether anything validates column 4 before this point.

For the total, I'll move the am4 accumulation below the if/else that recomputes or clears column 8, still inside the per-row try, and fix the comment to match. One side effect is that a row whose column 8 was just cleared now adds nothing to am4, where before it would have added its old value. That is the correct result. The am1 to am3 sums read columns that this loop doesn't rewrite, so their placement can stay as it is. Wherever am4 is displayed after the loop should then show the current sum without further changes, though I'll confirm how it is used.

A test should change a row's quantity or price and check that am4 equals the sum of the column 8 values now in the grid, not the earlier ones. It should also check that a row recalculated to an empty amount contributes nothing. Another case should enter an amount in edit mode on a row with quantity zero and confirm there is no exception and the unit price is left untouched. A nonzero quantity should still produce amount divided by quantity.